The launcher tests copy two patterns by hand in several places. One is clearing the seen dialogs, running an action and asserting that some text appeared. The other is scheduling work on a modal form with BeginInvoke and returning null. Both should be tidied into shared helpers so the tests read clearly and stay consistent.

Right now the Connect callback in this test class answers Yes to every form except Form_ConnectDatabase. For that form it does BeginInvoke of a lambda that fills textBox_Server, textBox_Login and textBox_Password and clicks button_Connect, then returns null so the dialog stays open until that work runs. The wrong-password test clears launcher.Dialogs.Seen, calls the KetNoi toolbar handler, then asserts "Login failed for user" is in Dialogs.All. The account and system tests have the same three-step shape, and the Open file dialog callback uses the same BeginInvoke-then-null idiom.

I'll add a static Dialogs.Later(form, action) that does the BeginInvoke and returns null, and a Launcher.Expect(expected, action) that clears Seen, runs the action and asserts Contains. Each call site then collapses to one line. The clear must stay before the action, or earlier dialogs could satisfy the assertion. The follow-up "| Kết nối thất bại |" check stays a plain Assert, because it reads Dialogs.All after Expect without clearing again. Behaviour should not change, so the existing tests passing is the check.